The reservation wizard refers to the same required fields by several different names. The validation code says BillingReferenceNumber, EventCoord, PayType, RatePlan, ResSource and SalesCat, while the wizard's other parts say PaymentType, EventCoordinator and the like. Those short and legacy spellings are being retired from the required-fields enum, so the wizard's validation must refer to each field by its one standard name. Validation behaviour must not change: the same fields are checked, with the same messages, and the same control is focused. Otherwise the wizard stops building, or checks the wrong field.

The validation routine in frmReservationWizard does two things. First it runs optional length checks. For each field it filters the required-fields DataView with "ID = " plus the enum value, and when there is no match it validates the text as optional with a limit of 100 characters. Billing reference works this way, and so does PO number. Then it walks the configured required fields in a Select Case and adds a message and a selected-field marker for each empty control. Both parts use ReservationRequiredFields members with the older spellings: BillingReferenceNumber, EventCoord, PayType, RatePlan, ResSource and SalesCat. Other partials of the same form already use PaymentType and EventCoordinator, so the form has been using two names for one field.

The enum is probably being narrowed to a single canonical name per field. Once the legacy members go, these references no longer compile. My fix is to point each reference at the canonical member: BillingReference, EventCoordinator, PaymentType, PricingPlan, ReservationSource and SalesCategory. I write them bracketed, the same way the sibling partials do. I considered keeping the old names as aliases in the enum so this file could stay as it is. That would keep the duplication the cleanup is meant to remove, and a Select Case over aliased values is easy to get wrong. Renaming at the call sites is the cleaner choice.

The main risk is meaning, not syntax. Each new name has to carry the same underlying value the old one did. The RowFilter concatenates the enum into the filter string, and the Case arms compare the stored field IDs against it. If PricingPlan or ReservationSource got a different number than RatePlan or ResSource had, the wizard would quietly check a different field, or none at all. I still need to check the enum definition to confirm the values line up. I also need to check that no two Case arms in this Select now resolve to the same value, because VB would silently run only the first one. The message text, the controls checked and the SetSelectedField keys such as "RatePlanID", "PayTypeID" and "ReservationSourceID" stay exactly as they are.

The other wizard partials are being moved to the same canonical names, including TimeZoneID, ReservationSource, FirstContactTemp, SecondContactTemp and FirstContactEmailAddress. After that, a project-wide search for the retired names should find nothing left. For tests, I would mark each of the six affected fields required in turn, leave its control empty, and assert the matching message and selected field. I would also leave billing reference not required, enter more than 100 characters, and confirm the optional length error still appears.